When an employee's tax exemption exceeds their pay, the taxable base goes negative. Payroll still taxes it at the first band's rate whenever that rate is non-zero, which wrongly changes tax and net pay. A base at or below zero should produce no tax.

The tax loop walks Payroll.Taxs in list order and stops only when TaxAble is exactly zero. A negative base, such as pay minus an exemption larger than the pay, never hits that exact check. It falls into the first band and picks up that band's rate times a negative amount. The comment above the loop even says a negative base is taxed this way. With a first band at rate 0 this is invisible, which is probably why it went unnoticed. I'll change the break to TaxAble <= 0 and fix the comment to match. The same exact-zero check also appears in an earlier tax loop, so I'll change it there too. I'd rather stop the loop than clamp the base at the caller, because the loop is where the band arithmetic lives.

The test sets the zero-rate band to 0.05 and sets taxf for the employee to 60000. It then calls Payroll.Init and asserts that Tax is 0 and that GetSal gives 2625. That is the earlier 2310 plus the 315 that was tax before.